The hand-written render-tree code in our Blazor components is noisy. Attribute values are wrapped in explicit casts to `IEnumerable<T>`/`IList<T>` or in `RuntimeHelpers.TypeCheck<T>(...)` even when the value already fits the parameter type. We want those wrappers gone so the builders read plainly and rendering behaves exactly as before.

In this List component, the project `_data` is passed to `AntList<Project>` as `DataSource` with an `(IEnumerable<Project>)` cast, and `_actions` is passed to the card's `Actions` with an `(IList<RenderFragment>)` cast. `AddAttribute` takes the value as an object, and the component gets the same instance either way. So the casts probably only make the compiler check the type, and the TypeCheck comment elsewhere says it passes the value through unchanged. Removing them should not change what is rendered.

I'll apply the same cleanup across the related components: `DataSource`, `MenuItems`, `ProjectId`, chart `Data`/`Config`, `Type`, `ItemLayout` and `Grid`. I need to check that `_data` and `_actions` are really declared with types assignable to the parameters. Without the cast, a mismatch would no longer fail at compile time. It would surface when Blazor assigns the parameter at runtime. A test should render the list and cards and confirm that items and actions still appear.